The UI tests each fill in dialog controls in their own way. One test file walks choice pairs, a report dialog test file has its own check-and-radio and date helpers, and the viewer text is read either through a local recursive walk or through a brittle chain of Controls[0] indexing. These copies drift apart. Any test should be able to set controls the same way, dates included, and reach nested viewer controls the same way.

The shared Dialogs test class already has a recursive AllControls walk, but it is private. It is used to find buttons by text. It also has Find<T> for named controls. Because neither the walk nor a setter is exposed, the other test files grew their own. One file's Ok<T> loops over name/value pairs and handles CheckBox, RadioButton, ComboBox and NumericUpDown, falling back to Text. That file also keeps its own All recursion. The report dialog tests use Choose for boxes and Dates for the two DateTimePickers. The main-form test digs into the ReportViewer through fixed Controls[0] indexes.

I'll make AllControls public and move the Ok<T> pair loop into a public Dialogs.Set(Form, params object[]). I'm adding a DateTimePicker branch so the date helpers can go too. Lifting the existing loop is better than generalising Choose, since it already covers combo boxes and numbers. The edge cases carry over: a RadioButton is checked whatever value follows its name, and NumericUpDown still takes an int. Callers then pass name/value pairs: true for boxes, a DateTime for pickers, an index for combos. The viewer lookups become AllControls filtered to the single TextBox. The existing tests should still pass, including the exact selection strings built from the picked dates.